The parameter name `sorteds` in `findWordGameWords` and `chooseChars` is an awkward, unclear spelling. It makes the word-game code harder to read and looks like a typo. Rename it to a plain, consistent name in both methods, with no change in behaviour.

Both `findWordGameWords` and `chooseChars` take the sorted letters as a parameter called `sorteds`. `findWordGameWords` uses it to count the bit combinations through `twoToPower(sorteds.Length)` and passes it on to `chooseChars`. `chooseChars` starts at the last index and prepends each character whose bit in `i` is 1. The trailing "s" reads like a typo or a misplaced plural, and it adds friction for anyone reading the code. I'll rename the parameter to `sorted` in both methods and update every use inside their bodies: the length calls, the argument passed to `chooseChars`, and the indexing.

The name is local to each method, so no callers need to change. I still need to check that nothing else in scope is already called `sorted`, so the new name does not shadow a field and slip through unnoticed. This is purely cosmetic. Any test should simply confirm that the same word list comes out for a given input as before.